The chart code has many casts whose target type is already the type of the expression being cast. Examples are an int cast to int, and a strongly typed indexer result cast back to its own type. These add noise and warnings. They should go, with no change in behavior.

In this file, `unique()` casts the return of `_chart.unique()` to int. The stacking path casts `pl[0]` to PointD[]. The series indexer casts `m_series[index]` to ChartDataSeries. These casts are redundant only if the underlying members already return those exact types. That holds if `_chart.unique()` returns int, if the PointLists indexer yields PointD[], and if `m_series` is typed to hand back ChartDataSeries. I need to confirm each declaration before dropping the cast. If any of them is really object or a base type, removing the cast breaks the build. It does not silently change behavior.

The same cleanup belongs in the sibling files: the enum casts on `SymbolStyle.Shape`, the attribute property casts, the `stackedPoint` indexer, the int modulo and the editorColumn[] assignments. That way the sweep is consistent. No runtime behavior changes, so the main check is that the whole solution compiles. Existing chart tests for stacking, spline fitting and series indexing should still pass unchanged.